A few rendering problems show up in this demo effect. The depth blur pass sizes its sampling from the screen viewport, not from the blurred-depth target it draws into, so blur offsets come out wrong whenever the two sizes differ. The lighting pass hands the shader its view and view-projection matrices swapped, so lighting and reflections are computed in the wrong space. The mesh-drawing routine also builds a new vertex declaration every time it runs, which churns device resources every frame. All three should behave correctly without per-frame allocation.

In the blur setup, width and height come from graphics.GraphicsDevice.Viewport and feed fViewportDimensions. But the pass renders into rtBlurredDepth, and the shader uses those dimensions to turn pixel offsets into texture coordinates. If that target is smaller or larger than the back buffer, the offsets are scaled wrongly. Taking the size from rtBlurredDepth.Width and Height ties the blur to the surface it actually writes. A sibling effect has the same pattern and needs the same fix.

In the lighting setup the two parameters are plainly crossed: "matViewProjection" gets matView alone and "matView" gets matView * matProj. I swap them so each name carries what it says. Anything else the shader derives from matView, such as an inverse view, then becomes meaningful. A test could check that "matViewInverse" equals the inverse of "matView", though I still need to confirm where that inverse is set.

The draw routine allocates a VertexDeclaration on every call and never disposes it. I could dispose it at the end of each call, but there is no reason to rebuild it at all, because it depends only on the device and VertexPositionTBNTexture.VertexElements. So I keep it in a field and create it lazily the first time it is null. The catch is a device reset or recreation, which would leave a stale declaration behind. That probably needs a look at how the effect handles device loss. The spline helper elsewhere gets the same lazy caching for its effect and declaration.